For Renmera, the full unredirected copy of an order currently goes to every connected expo station. Instead, it should go only to the monitor the POS names in the order itself, so that each order's full copy lands on the intended screen.

Right now ForwardOrder_Renmera walks ConnectedDevices from index 1 and transmits the untouched buffer on port 11058 to every device that is both Connected and ProdExpo. Which monitor sees the full order therefore depends on which devices are flagged as expo, not on what the POS asked for. The POS already puts a target monitor in byte 30 of the first record. I read that single character and left-pad it to two digits so it can be compared with a device's FuncAs string. A "0" means monitor 10, so "00" has to become "10". Matching on FuncAs follows the way monitors are already identified, which I prefer to inventing a new flag.

The new condition no longer checks Connected. I still need to look at whether FuncAs is reliably cleared for disconnected entries. If it isn't, a stale slot could receive packets. The buffer should still go out unchanged.

A test should check three things. Byte "3" reaches only the device whose FuncAs is "03". Byte "0" reaches FuncAs "10". Expo devices with a different FuncAs receive nothing.